This unlock condition no longer compiles. It reaches the enemy manager through the global namespace, but the gameplay types are being consolidated under our own namespaces. The unlock should keep listening for the "can't move because of trap" event, and the project needs to build again.

Right now `SubscribeToEvent` and `UnSubscribeToEvent` name the enemy manager as `global::EnemyManager`. They use it through `Sytavio.Core.SingletonMonoBehaviour<>` to attach and detach `CheckIfUnlock` on `OnCantMoveBecauseOfTrap`. The unsubscribe is guarded by a null check on the singleton instance. The `global::` qualifier forces the lookup into the root namespace. Once `EnemyManager` is no longer declared there, the qualifier stops resolving and the file fails to compile. Around the project, the old `Sytavio.Core.Gameplay.*` and `Sytavio.Core.Manager` usings are being dropped from many `Sytavio.CHE` files, so those types are probably now reachable from `Sytavio.CHE` itself.

I could add a using or a full namespace path. But the class already sits in `Sytavio.CHE`, so writing plain `EnemyManager` lets normal lookup find it and matches how the neighbouring files now refer to these types. The behaviour stays the same, including the null guard on unsubscribe during teardown. I still need to check that `EnemyManager` really resolves from this namespace and that no second type with the same name makes it ambiguous. A build is the real test. At runtime, the trap event should still reach `CheckIfUnlock`.